A pick list has no way to say which stock location it draws from, even though the PickList table is meant to carry that reference. Callers can reach the workflow and the stock a pick list comes from, but not its location. PickList entities should read and write a nullable stock-location ID and navigate or prefetch to the related StockLocation entity, the same way they already do for StockFrom.

The persistence mapping for PickListEntity registers the PickList table in the Default schema of AUCTIONSTUDIO with a field count of 11. Its field mappings stop at WorkflowDBID and StockFromDBID, both nullable Integer columns mapped to Int32. No column is mapped for the stock location, so the DAL cannot load or save it. I am following the existing StockFromDBID pattern. In this mapper that means mapping StockLocationDBID as a nullable "Integer" column with no sequence, typed System.Int32 and indexed by PickListFieldIndex.StockLocationDBID. The element field count also has to go from 11 to 12 so it matches the new field count.

The other generated pieces must change with it. The enum needs a StockLocationDBID entry before AmountOfFields, and the field info needs an entry too. PickListFields needs the field, and the entity needs its property, navigator metadata, prefetch path and relation-info helper. PickListRelations needs the m:1 relation StockLocation.ID → PickList.StockLocationDBID, plus its static copy. I still need to check that the database column exists and is nullable, and that StockLocationEntity and StockLocationFields.ID exist. A test should save and fetch a pick list with and without a location, and prefetch StockLocation through the new path. It should also confirm the mapped field count and indices line up with the enum.